The machine identifier classes (machine name, network adapter MAC, BIOS serial, root volume serial) still call the old `CryptoHelper` hashing helper. The rest of the licensing code is moving onto the shared `LicenseCrypto2` crypto class. Until these classes move too, the project depends on two crypto code paths, and the short, unclear helper name `ss` hides what it computes. Please move the identifier hashing onto the shared class. Values recorded by the identifiers and values checked later must still match each other.

Each identifier reads a raw system value: the machine name, a string built from the adapter MAC, the BIOS `SerialNumber`, or the volume serial formatted with `Hex`. It passes that value to `CryptoHelper.ss` with `False` as the second argument and base64-encodes the result. `AddValue` then stores the raw value next to its encoded form. `ContainsAnyValue` in `SystemIdentifierBase` repeats the same call on each stored key and compares the output with the candidate value. The comment in `MachineNameIdentifier` states the constraint: the recording side and the checking side must use the same call with the same second argument. If they differ, no stored value matches.

So I will change all five call sites to `LicenseCrypto2.Sha256Hash` together, keeping the `False` argument and the base64 step exactly as they are. I won't wrap the old helper or leave one side on `CryptoHelper`. A mixed state is the one failure that comment warns about. Switching every site at once keeps both sides in step. The other licensing code is already moving to `LicenseCrypto2` (`EncryptXml`, `Encrypt`, `HashToKey`), so this removes the last `CryptoHelper` uses in this file. Callers outside this file still need a look before `CryptoHelper` can be deleted.

One open question is whether `Sha256Hash(x, False)` returns the same bytes as `ss(x, False)` did. If it does not, stored identifier strings or values written before the switch will no longer match. That needs checking before deciding whether any data has to be migrated. The edge cases are unchanged by this switch: an empty MAC string, a `Nothing` BIOS serial (already skipped), and negative volume serials printed in two's-complement form. A test should record each identifier and then confirm that `ContainsAnyValue` accepts the stored encoded value and rejects a changed one. Ideally it would also compare against a known-good encoding from before the switch.